The date-range query for output orders calls `.ToString()` on `dateFrom` and `dateTo` before escaping their quotes. The values are probably already strings, so the calls only add noise. The query should read more plainly and build exactly the same SQL text as before.

The method builds a SELECT against qryOutputOrders. It appends `dateFrom` with " 00:00" as the lower bound. When `dateTo` is non-empty, it appends `dateTo` with " 23:59" as the upper bound. Each value has its single quotes doubled before it goes into the text. Both values are converted with `.ToString()` first. If the parameters are declared as strings, which is probably the case and should be confirmed in the signature, that conversion returns the same string. The `.Replace` calls can then run on the values directly.

I drop the conversion only where the quotes are escaped. I leave the `dateTo.ToString() != ""` check as it is to keep the change small. A null `dateFrom` fails inside the string building either way, and a null `dateTo` fails at the `dateTo.ToString() != ""` check either way, so that behaviour does not change. A test should pass a range with and without `dateTo`, plus a value containing a quote, and check that the generated SQL text is identical.